When a product API call in this fragment returns no response at all, for example because the network fails, the error and alert checks are skipped. The code then goes on to use the missing result. A null response should be treated as a failure, so the user sees the usual error or alert dialog with the default message and the fragment stops processing.

Both guards in this fragment start with `response != null &&`. When `response` is null, the status check after the product list call and the data check after the delete call are both false. Execution then falls through to code that assumes a valid response. That defeats the point of the guards, which exist to stop on a bad result. Inside the guards, `response.Message` is also read directly. That is harmless today only because the condition already guarantees non-null.

I am inverting each guard to `response == null || ...`, so a null response counts as a failure and gets the dialog and early return. The message lookup then has to tolerate null, so I am changing it to `string.IsNullOrEmpty(response?.Message)`. That falls back to `ApiCallGetProductListErrorMsg` or `ApiCallDeleteProductNoDataMsg`, and the true branch only dereferences `response` when the message is non-empty. I am keeping the inline checks rather than adding a shared helper, because there are just two sites with different titles and fallback texts. `ShownProgress(false)` still runs before the first check. Tests should cover a null response, a non-OK status with an empty message, and a null `Data` with a message, and confirm the right dialog text in each case.